The hand-written entity classes (HotKey, Cue, Group and the others) are not linked to the shared internal-entity contract, and their public interfaces do not derive from the common entity interface. Each entity should declare this relationship consistently, so that generic code can treat every entity uniformly.

HotKey is an internal sealed partial class. It implements IHotKey and IWithChangeHappened, and it exposes Code through the Code_ backing field. Nothing at present ties it to Pro.Entity.Properties.IInternalEntity, and IHotKey does not extend IEntity. I am adding a second partial declaration that lists IInternalEntity and re-declares the members that contract appears to rely on: _valuesFactory, _scheduler, _map, Code_, _linkedDisposables and WhenChangeHappens. Alongside it goes a partial IHotKey that derives from IEntity and declares Code. Cue, Group, MusicKeyScale, PlaylistDocument, Arrangement, BibleReference and Ccli get the same shape in the same pass, so the pattern stays uniform.

One risk is duplication. If the existing half of the class already declares those fields, the compiler reports duplicate members. I probably need to drop them from the hand-written half, or check that they are not declared twice. A build across all the affected entities should confirm this, and a test should check that each concrete entity can be cast to both IInternalEntity and IEntity.